Two localization strings are wrong. The Japanese handle-change success message never shows the new handle; users see a literal placeholder instead. In the Russian table, the entry at index 45 reads "Sound" where the options menu should say "Language," so two entries both read "Sound."

Japanese[87] writes its placeholder as ｛０｝, with full-width braces and a full-width zero. .NET's string.Format only recognizes ASCII braces and digits, so it probably treats the whole thing as plain text. The message then shows ｛０｝ instead of the new handle. The nearby Japanese[90] already uses an ASCII {0}, which confirms what the format should be. I'll change only the braces and digit to ASCII and leave the Japanese text around them as it is. I should also check the other Japanese entries for full-width placeholders.

Russian[45] duplicates Russian[46] ("Звук"). Between "Опции" and "Выбрать Язык," index 45 is clearly meant to be the language option, so it should read "Язык."

A test should format Japanese[87] with a sample handle and assert the handle appears in the result. It should also assert that Russian[45] differs from Russian[46].